In the company screen, ticking "send person to finger scan" on a row and pressing Enter saves the flag to com_company. What the user sees afterwards is not pinned down, though: the test only checks the form's backing data. After the save, the grid should show every company with its code and name and the checkbox state that is now in the database. That includes companies with no English name.

The existing test seeds two companies. One is 7 with code "07", a Thai name and an English name. The other is 8 with code "08", name "Other" and no English name. The test ticks ChkSendPersonToFingerScan on the first grid row and fires OnKeyUp with Enter. It then checks the database, and it checks that Companies(f) has True for ID_Company 7. That last check looks at the form's internal table, not at the grid. A stale or half-refreshed grid would still pass, as long as the table was right. I want the test to pin down what the user actually sees after the save.

So I collect the visible rows, skipping the new-row placeholder. For each one I join the "name" cell and the ChkSendPersonToFingerScan cell with "|". I expect exactly "07 บริษัท|True" and "08 Other|False" in that order. This fixes three things: the grid shows code plus name, company 8 shows a sensible name even with a null English name, and the unticked row stays False. I keep the two database assertions as they are. The grid variable is typed as a Janus GridEX, yet its rows are cast to DataGridViewRow. The form-side refresh and name-column logic probably need a look so the grid really reloads after the save and those cast rows hold what I expect.